In Creditor Aging, a report saved with the multi-currency by user-defined rate option behaves wrongly. Running it converts amounts at each document's rate instead of the user's rates. Reopening it shows the local-currency-only user-defined box ticked instead. Saved criteria should run with the user's rates and restore the same check box, as the debtor aging window already does.

The creditor aging window probably saves both user-defined check boxes under the enum name LocalCurrencyByDocument2 and tells them apart with ShowMultiCurrencyByUserDefine. That name is an alias in the multi-currency method enum, and it points at LocalCurrencyByDocument. So the inquiry sees a by-document method and converts at document rates. Reopening has a second fault. InitializeSettings sends any method other than the two named ones to a fallback branch, and that branch always ticks chkedtLocalCurrencyByUserDefineOnly, whatever ShowMultiCurrencyByUserDefine holds. I could move the window onto a different enum name, but criteria saved under the old name would still load as by-document. Remapping the alias to LocalCurrencyByUser fixes saved and new criteria alike. It matches the comment that the debtor window's LocalCurrencyByCurrencyRate is its name for the same user-defined rates. I still need to check whether anything else uses LocalCurrencyByDocument2 and really means by-document.

In the fallback branch I set chkedtLocalCurrencyByUserDefineOnly to the negation of ShowMultiCurrencyByUserDefine and chkedtMultiCurrencyByUserDefine to the flag itself. I also update the summary so it says the flag separates the two user-defined options. The test builds the form and injects an InternalCreditorAgingCriteria through the private myCriteria field. It ticks the multi-currency box and calls SaveCriteria, then asserts that ShowMultiCurrencyMethod equals LocalCurrencyByUser. Then it clears the box, calls InitializeSettings, and asserts the box comes back ticked.